The button and UI scripts are hard to read and review because their local variables carry meaningless names such as flag, flag2, num, num2, component, component2 and statValue2. In the object button's input handling, for example, nothing tells the reader which boolean means "the press started on this button", which means "this release counts as a tap", and which means "the handler accepted the press". I want these renamed to descriptive names, with behaviour left exactly as it is, so that later changes to press handling and scoring are easier to reason about.

In ObjectButtonScript.Update, the result of CheckInput is stored in a variable called flag. When the button is not already down, that value starts a press: it records the down state and resets m_timeSinceDown. On release, a second boolean, flag2, starts out true. It becomes false if the hold lasted more than 0.5 seconds or if the pointer moved more than 50 pixels from m_mouseDownPosition. OnProcessPress runs only if flag2 is still true and CanPress allows it. Inside OnProcessPress, a third boolean, again named flag, holds the return value of onPressedDelegate. It defaults to true when no delegate is set, and it decides whether pressedEffect fires and whether m_disabledTimer starts its cooldown.

I will name them after what they mean: pressedOnButton, isTap and pressAccepted. Each rename is purely local. No logic, threshold or comparison changes, and nothing public is renamed, so serialized fields and the delegate signature stay intact. I am deliberately not restructuring the tap check, for example by folding it into one expression. That would make the change more than a rename and harder to verify.

The same cleanup applies to the related scripts. In OptionButtonScript, the parameter named playButton on Init and OnPressed becomes button. Overrides in other classes keep compiling either way, but it would be worth looking at them for consistency. In ScoreResultsUIScript, the numbered stat and component locals get meaningful names. Since behaviour is meant to be identical, the useful tests are regression tests. A quick press still fires effects and starts the cooldown. A long hold or a drag does not trigger a press. A delegate that returns false suppresses both the effects and the cooldown.